The shared CRUD class exposes StaffActivityType lookups under generic names (All, ID, ALL). Other entities expose theirs the same generic way, so the calls are ambiguous and inconsistent. Callers should reach each entity's list queries by that entity's own name, matching the other model CRUD classes.

Right now the partial CRUD class gives StaffActivityType three static async methods named All(), ID(int) and ALL(string, int, int). Each builds a query from the StaffActivityType model's ALL or ID helpers, runs it through Utils.V and maps the reader with DTO.StaffActivityType. Because CRUD is partial and other entities such as BankGroup, WsCalrariaBulkTransfer and VesselRegisterAppnProcessingException are moving to entity-named overloads, generic names like ALL would clash in signature or at least be unclear about which entity they serve. I'll rename all three to StaffActivityType overloads. Parameter lists already differ (none, int, string/int/int), so overload resolution stays clean, and the bodies stay as they are.

Inside the class, ErpWeb.Services.Models.StaffActivityType.ALL is already fully qualified, so the new method name shouldn't shadow the model type in those calls. Callers of CRUD.All, CRUD.ID and CRUD.ALL for this entity still need updating. A test should check that each overload returns the same rows as before.